The `SetInUpdateRenderLoop` overrides name their parameter `flag`, which says nothing about what it means. Readers must check the base to learn it signals whether an object is in the update/render loop. Overrides across the scene versions should use a descriptive name consistently, with no behaviour change.

Today `SceneObject.SetInUpdateRenderLoop(bool flag)` calls the base and then passes the same value to every child in `_components.All`. The V3 3D override behaves the same way, while the V3 one only calls the base and removes `_framePulse` from `Game.PulserPass` when the value is false. The logic is fine. The name `flag` just hides that the value means "in the loop". I'm renaming it to `inLoop` in every override and changing nothing else. The base declaration probably needs the same rename so overrides and base agree. C# named arguments bind to the parameter name of the statically chosen declaration, so I still need to search for callers that write `flag:`, since they would stop compiling.

While I'm in this file I'm also dropping the `(IContentManager)null` cast in the `Game`-only constructor chain. That only works if no other two-argument constructor accepts a null second argument. I need to confirm the call still resolves without ambiguity. A test should check that children still get the propagated value, and that the V3 object still removes its pulser when the value is false.